Several UI test classes each keep their own private copies of the same helpers. One finds a form control by name through reflection, another clicks a list of buttons, and another answers Mono's file dialog with a file name. The copies drift apart and new tests cannot reuse them. These helpers should live once in the shared test App module, so every test class uses the same code.

Right now MultivariateTests and Multivariate2Tests each define a private Ctl. It looks up a property and then a field by name, with instance, public and non-public binding flags, because the designers declare most controls Friend. Both classes also define a Press that casts each named control to Button and calls PerformClick. EditorsResultsTests has a private PickFile. It enqueues a handler on App.Dialogs that reflects into FileDialog's non-public fileNameComboBox and openSaveButton, sets the text and clicks the button. These copies are duplicated, and other test classes cannot reach them. The fix is to move them into the public App module as Member, Press and PickFile. I name it Member rather than Ctl because it returns any member, menu items included. I also add a small Menu helper that casts a named member of g_frmMDIAnalysis to ToolStripItem.

The callers then switch to App.Press, App.Member and App.PickFile, and their own copies and the Imports System.Reflection lines go away. Check and SetText in Multivariate2Tests stay where they are, but call App.Member. Member's behaviour is unchanged: if neither a property nor a field exists, GetField returns Nothing and it throws a NullReferenceException. PickFile still depends on Mono's private field names. Because nothing changes behaviourally, the existing tests should still pass as they are. That is the check I rely on.